When a touch stops moving but stays on the screen, the input delta still holds the value from the last move. Code that reads the delta each frame sees phantom movement on frames where the finger is still. The delta should be zero on every frame without real movement: stationary, ended and a fresh start. It should match the actual motion of the touch in that frame only. This matters for anything that uses the delta to drag or scroll.

When touches are present, InputManager takes the first touch and switches on its phase. The Moved case sets _delta to the frame's movement. The Stationary phase probably never writes _delta, so the last move's value carries into the next frames. The existing scene test only covers Began, Moved and Ended, and it checks the delta only inside event strings. That is why the stale value on a Stationary frame has not been caught. I could zero the delta inside every case that is not Moved, but that is easy to miss when a phase is added. I would rather reset _delta to zero once, right after reading the touch and before the switch. Then only the Moved path can give it a non-zero value.

The test should run Began, Moved, Stationary, Ended, then a new Began. After each step it should record InputManager.instance.delta and expect zero everywhere except (100, -200) on the Moved step. The event list should stay as before, with one more Start at (540, 960) for the new touch. The Stationary frame should raise no event, so the only sign of the bug there is the delta itself. I still need to check whether the branch used when there are no touches handles _delta on its own. This reset covers only the touch path.